The class report screen still goes through the old class-only data helper, not the shared data class the class screen moves to. Showing all classes, the classes of one title from the combo, or those of one instructor should list the right rows from the same database the rest of the app uses, with the grid reliably filled.

Today btnAll_Click, cmbName_SelectedIndexChanged and btnShow_Click each build a CsClass and call GetClassList, GetClassListByOnvan or GetClassListByMorabi. They turn off AutoGenerateColumns, set DataMember to "tbl_Class" and only then assign DataSource. The class form's load, save, search and delete handlers follow the same pattern and are moving to myData. If the report stays on CsClass, the two screens would reach the data through different classes, and they could easily drift apart. So I switch the report handlers to myData as well. The method names stay the same, which keeps the edit mechanical.

I also assign DataSource first and then DataMember. The member name then resolves against a data set that is already bound, rather than being set on an empty grid, and it matches the order on the class form. With auto-generation off, the designer columns still fill through their DataPropertyName. The empty instructor text is still passed straight through, and I leave that alone here. A test should open the report on a small seeded database with three classes. It should check that "all" lists every ID, that picking a title from the combo narrows to that title's classes, and that an instructor name narrows to that instructor's classes, reading the IDs from dgList.